The SO_AmendDropGem skill outcome is hard to follow because several locals have meaningless names: `num` for the y threshold that marks newly dropped gems, `array` for the source-colour list, and `status2` for the weaken status fetched in AmendGem. Anyone changing the drop-amend logic has to re-derive what each value means. Please rename them so each name says what the value is. Gameplay behaviour must not change at all: the same gems get amended under the same conditions.

The round-passed handler computes a threshold as -2.8f plus (Puzzle.vertLineCount - 5) times Puzzle.puzzleWorldWidth. It then walks every gem in Puzzle.instance.puzzleGems and calls AmendGem on any gem whose myT.position.y is strictly above that threshold. The comment explains this value, but the variable is named `num`, so the loop condition doesn't read on its own. I'll call it `dropLineY`. In AmendGem, `array` is a copy of `_fromElement` reduced to plain ints. The guard uses System.Array.IndexOf on it to skip gems whose colour isn't a source colour, so `fromElements` fits. Further down, `status2` holds the WeakenGemStatus that gets deactivated, and `weakenStatus` states that directly.

I'm doing this as plain renames rather than restructuring, for example pulling the threshold into a named constant or caching the int array. Either of those would change allocation or evaluation order, and the ask is readability with zero behaviour risk. The `status2` suffix probably exists to avoid clashing with another `status` local in the same method. I need to check that `weakenStatus` doesn't shadow or collide with any other local in AmendGem's nested blocks, because C# rejects that at compile time.

The comparison stays strictly greater-than, the guard conditions stay in the same order, and only the identifiers change. All uses are inside these two methods, so nothing else has to change. No new test logic is needed. Existing coverage of the drop-amend skill, if there is any, should pass unchanged: gems above the threshold with a listed colour, and level 2 when _isFromLv2 is set, are amended, and a weakened gem still has its weaken status deactivated.